The Human Design (biorezonans) form no longer reacts to its own lifecycle events. Opening it does not attach it to the main astrolog window or load the planets. Activating it does not pin it to the top-left corner. Resizing or toggling the zoom (lupka) does not re-lay out the controls. The sky background is not restored or cleared when the form is shown or hidden. Double-clicking a detached copy does nothing, and closing a copy leaves its entry on the bar. Several sibling forms have the same problem. The form-level behaviour needs to work again as intended.

The form has private subs for Load, Activated, Deactivate, Resize, VisibleChanged, DoubleClick and FormClosed. They carry the conventional names and signatures, but none of them is connected to an event. No Handles clause is on any of them, and nothing ties them to the form's events through AddHandler that I can rely on. So they are plain methods that nobody calls. That explains everything reported: MdiParent is never set to frmAstrolog, forma is never set to "Human Design", wczytajPlanety never runs, the control array in Resize never gets rescaled, and skalaFormy never catches up with lupka on Deactivate.

The fix is to put a Handles clause on each sub. Load gets MyBase.Load, and the rest get Me.Activated, Me.Deactivate, Me.Resize, Me.VisibleChanged, Me.DoubleClick and Me.FormClosed. An alternative would be AddHandler calls in the constructor or the designer's InitializeComponent. I am not doing that, because the bodies already have the exact event signatures, and declarative handling keeps each wiring beside its handler. I should still check that no AddHandler for these events exists anywhere else in the project. If one does, a Handles clause would make that sub run twice.

Reconnecting these handlers brings back behaviour that can fail loudly. DoubleClick and FormClosed parse Text.Substring(0, 3) through CByte to index kopiaHor and kopiaDruk. Those calls are guarded only by MdiParent Is Nothing. A detached copy whose caption is shorter than three characters, or whose prefix is not a number from 0 to 255, will throw once these handlers fire. I am not changing that logic here, but it is worth watching when testing detached copies. Resize compares lupka with skalaFormy and ends by setting zmianaRozmiaru False under certain scale conditions. Because Deactivate now records skalaFormy, the next Resize should only re-lay out when the zoom has actually changed.

The same missing wiring affects frmProgresje, frmSymbolFigury, frmBazy, frmPlanety and frmElekcja. They get the same treatment, including Paint on frmSymbolFigury and the empty FormClosed on frmBazy. I should scan the remaining forms for other form-level subs that are likely orphaned the same way.

A test should open the form and confirm several things. MdiParent should be frmAstrolog and forma should equal "Human Design". Activation should move the form to Left 0, Top 0. Toggling lupka and resizing should rescale the controls. Hiding the form and showing it again under a non-64,64,64 background should update wejscie and the background image as the VisibleChanged comment describes. Closing a detached copy whose caption starts with a valid three-digit number should set its kopiaHor slot to "usunięto z paska".